On a device where nobody has signed in before, the recurring process company picker and the inventory-move location pickers read their choices from cached lookups. Those lookups are loaded by the sign-in warm-up, which runs in its non-fresh mode. Nothing checks that this mode still goes to the server when the local cache is empty. If it ever served only from cache, a first-time user would get empty pickers. A regression test should lock in that a first sign-in downloads the company list and the pickers can read it.

The pickers depend on `cache.Companies` and related lookups, which `CacheService.SeedReferencesAsync` fills. It runs with `fetchFresh: false` at sign-in. The likely trap is that "not fresh" is read as "don't touch the network". On a fresh install the storage folder is empty, so that reading would leave every lookup null or empty. I believe the current code already falls back to fetching when nothing is stored, but only the sign-in flow exercises this path today, so a refactor could break it silently. I'm adding a test only. No production code changes.

I'll test end to end through a real `GaltaroClient` backed by a `LoopbackServer`, not a mocked client. That way the actual request paths and JSON parsing are covered too. The server records every path it receives. It answers any `/meta/` request with a single-item delta payload containing items, deletedIds and version, and returns 404 for everything else. So the test also needs seeding to survive failing non-meta calls, which is probably realistic. Every meta lookup gets the same company-shaped payload. That's acceptable here because I only assert on companies. The client is initialized with tokens first so authenticated calls go out.

The cache uses a fresh `CacheStorageService` on a unique temp folder, which guarantees the empty-device case and keeps runs isolated. It also uses a real `CacheLookup` and `CapabilityService` plus a null logger. The test pins down two things: a request to `/meta/CompanyDto` was made, and `Companies` resolves to exactly one entry named "Demo Field Services". Afterwards the temp folder is deleted. The new usings (client infrastructure, capabilities, caching, the null logger, RestSharp) are needed to build this setup.